When unpacking a patch file, entry names are joined to the output folder as-is. A name with ".." segments or an absolute path ends up writing files outside that folder. Every entry should land inside the output folder, and any that would not should be skipped and reported.

Right now the loop reads each entry name and joins it to outFolder with Path.Combine. It then creates the directory and writes the bytes without checking anything. Path.Combine keeps ".." segments, and it returns the second argument unchanged when that argument is rooted, so the final path can point anywhere. My plan is to resolve both sides with Path.GetFullPath. I compute the output root once before the loop, trim any trailing separator, and add exactly one back. That way a sibling such as "outFolder2" can't pass a plain prefix check. I compare with StartsWith using Ordinal, which is consistent here because both sides come from GetFullPath of the same outFolder.

A rejected entry still has its length and bytes read, so the stream stays aligned and progress is still reported. It is just not written, and LogManager.LogError records the path. Tests should cover four cases: a "../" entry and an absolute entry are not written and are logged, a normal nested entry is written, and a sibling-prefix folder is rejected.